The demo label table in the dialog numbers its sample rows from 2, so the first body row reads VAR2, D2 and "第2个符号" ("symbol no. 2"). The preview should number from 1, with VAR1/D1 through VAR3/D3, as users would expect.

Right now, for every row index y greater than 0, the code builds a DemoFBDLabelTableItem. It fills Label, Address and Comment with y + 1, and the existing comment says the three body rows read VAR2/D2 through VAR4/D4. Row 0 is skipped by the y > 0 check, probably because it is the header row. So the first body row has y equal to 1, and adding 1 shifts every sample number up by one. The fix is to use y directly. I'll keep the y > 0 guard and the loop as they are, because changing the loop start or subtracting elsewhere could disturb whatever row 0 draws in the rest of the loop.

All three fields have to change together, including the Chinese comment text "第{0}个符号". Otherwise the label, the address and the description would disagree. The code comment also needs updating so it describes VAR1/D1 through VAR3/D3. A test or visual check should confirm that the first body row shows VAR1, D1 and 第1个符号, and that the last body row shows VAR3 and D3.